The ZenriBex control library no longer has the Softin-prefixed types. The combo box, the panel and the panel button now go by Ralberia-prefixed names, and the button-type enumeration is nested under the renamed button class. Our forms still refer to ZenriBex.SoftinCombo, SoftinPanel and SoftinPanelButton, so they no longer build against the current library. Among them is the price-change dialog frm_towar_ceny_zmiana in SytaVo.Towary. Every form should refer to the current names, so the solution compiles again and the designer opens the forms, with each dialog looking and behaving as it does today.

Right now the designer code of frm_towar_ceny_zmiana builds its rodzaj combo, its bottom panel and its two buttons, Anuluj and OK, from ZenriBex.SoftinCombo, ZenriBex.SoftinPanel and ZenriBex.SoftinPanelButton. The buttons' Typ property is set through the nested enum SoftinPanelButton.PanelButtonType, with the values Anuluj and OK. The private field declarations at the bottom of the class use the same type names. Once the library exposes these types only under their Ralberia names, every one of those references fails to resolve.

The fix is a straight rename at each reference. There are three places to cover. One is the constructor calls in InitializeComponent. Another is the two Typ assignments, which must now go through RalberiaPanelButton.PanelButtonType. The last is the field declarations. The fields have to match the instantiations, because a mismatch is either a type error or a quiet split between what the designer serializes and what it declares. Nothing else in the file needs to change: the field names, the TabIndex and Text values, and the Click handlers for btn_anuluj and btn_ok all stay as they are. I am keeping the field name glassPanel1 even though it no longer matches anything, because renaming fields would spread into the form's code-behind for no gain. I also considered a using alias or a thin subclass carrying the old names. That would keep the old names alive and confuse the designer's serialization, which always writes fully qualified type names anyway, so direct replacement is cleaner.

The same pattern turns up in other dialogs under SytaVo.Towary, such as frm_towar_ceny_edit and frm_towar_cennik_poz_edit, and in a form under SytaVo.DokSpr that has a cmb_typ_korekty combo. All of those need the same treatment. The build only recovers once no Softin reference is left anywhere. Before I finish I should search the whole solution for any leftover Softin type names. That includes code-behind files that might cast to or construct these controls, and .resx files that might store type names.

For verification, the key check is that the solution compiles. After that, this form should open in the designer without errors, and at run time it should show the combo, the panel and both buttons as before. OK and Anuluj should keep their PanelButtonType values and fire their existing Click handlers.